The core-line filter is tested twice. One unit test sets the filter page's static prefix and tag-id fields directly instead of going through the screen a user works with. Filter coverage should live in one place that drives the app as a user would.

The test TheFilterKeepsOtherTagsOutOfTheLine sets CoreTagFilterPage.prefixCode to "QU" and tagIdPattern to "00". It then scans "AB001", "QU001" and "QU1" and expects only "QU001:1" in the not-cored list. It never touches the filter screen, so it cannot catch a broken Apply path. The statics it assigns also stay set for any later test unless something resets them, which is probably fragile.

Instead of keeping it, I'm folding its intent into the app-level filter test. That test now scans QU000001, QU000020 and AB000001. Through the Filter screen it types a tag-id fragment "01", picks prefix QU and turns auto queue on. It asserts that only QU000001 reaches the line. That one case covers both rules: a wrong prefix is kept out (AB000001), and a right prefix whose id does not match is kept out (QU000020). The remaining ordering tests in this file stay as they are. I drop only the filter test and leave the closing of the class intact.